The player edit form fills its text boxes, combo boxes, check boxes and label through static accessors with meaningless names such as SharedHolder039, SharedHolder066, SharedHolder78, SharedHolder103, ProgressHolder29 and Registry94. Nobody reading the form can tell which player attribute feeds which control: city name, potential rating, hair colour, injury flag, transfer flag or potential ability. The names should say what each accessor reads, here and wherever else they are used. The form must behave exactly as it does now, and every control must show the same values.

The form's update pass reads a string of player attributes, and the comments around each read explain the mechanics in detail. There is the guard against BaseObjectHolder.Value, the format string from StringTable, comboBox03's tag matched against a value plus IntConstants.Get(90092), the two check box branches, and the byte-narrowed difference shown in label01. None of that says what is being read. textBox04 is filled from SharedHolder039, textBox05 from SharedHolder066, comboBox03 is matched against SharedHolder78, checkBox03 and checkBox04 are driven by SharedHolder103 and ProgressHolder29, and the label's difference starts from Registry94. So a reader has to trace each holder to learn which field it is, and that makes the form hard to review or change.

I would rather rename the accessors themselves than add comments next to each call. A comment such as "this is the city name" sits beside a name that still says nothing, and it can drift away from the code. A descriptive type name carries its meaning to every call site. The same clean-up is going on in the staff filter popup, in the club staff predicate, in the player tabs and in DelegateCache. So the names should follow the pattern most of those names use: a Reader suffix for value accessors and a Check suffix for boolean flags. That gives CityNameReader, PotentialRatingReader, HairColourReader, PlayerHasInjuryCheck, PlayerHasTransferCheck and PotentialAbilityValueReader. YewHolder2 and SharedInstanceHolder48 I leave alone for now, because I am not yet sure what they read. I would rather keep an opaque name than give one a wrong meaning.

This must be a pure rename, so the shape of every expression stays as it is. PlayerAgentAndCityReader.Read is still called twice, once in the guard and once to produce the value passed to the city reader. NestedValueHolder.Read is still called separately for textBox05 and textBox06. I should not fold these into a local, because the comments document the repeated calls and this change should not alter them. The label's difference is still computed at int width and then cast to byte in an unchecked context, so it keeps wrapping as the comment describes. The comboBox03 comparison likewise keeps its int-width sum.

These accessors are probably shared, so every reference across the project has to move with the rename, not only the ones in this form. I will rename the declarations, let the compiler find the remaining uses, and search the comments and docs for the old names. The other files already show comments being updated alongside the code, and a stale mention of SharedHolder039 in prose would defeat the purpose.

A test should pin down that the form's output does not change. For a given player, textBox04, textBox05 and textBox06 should show the same text as before, and comboBox03 should select the same index. checkBox03 and checkBox04 should keep the same checked and enabled states. label01 should show the same content, including a case where the potential ability is below the other value, where the comment says 30 minus 32 shows 254. That case guards the byte wrap. It is also worth checking that the form still builds and loads with the renamed accessors everywhere they are used.